sLine3D can today be built only from its points or from an array of values. Callers building a 3D line from six plain coordinates, or lifting a plan line (sLine2D) back into 3D at its level, must fill each point by hand. Both forms are wanted directly, to match the other line types.

Right now sLine3D has a constructor taking an array of values, where the count n decides which of Pt2's coordinates get set (Pt2.Z only when n > 5). There is no direct way to give six coordinates, and nothing that is the reverse of ToLine2D. Code going from a plan line back to 3D probably copies X and Y and sets Z by hand each time. sGMLine is getting a six-coordinate constructor in the same pass, so sLine3D should have the same form.

I'll add a constructor that takes X1, Y1, Z1, X2, Y2, Z2 and builds both sPoint3D ends. A second constructor takes an sLine2D and chains to the first with Me.New, using LevelZ for both Z values. I'm chaining rather than setting the fields twice so the 2D case follows the same path. Because sLine3D is a Structure, this adds overloads and changes no default. A test should check that an sLine2D with a given LevelZ gives both ends that Z with X and Y unchanged, and that ToLine2D of the result matches the original plan coordinates.